The match-3 level manager, along with the cell, cache, display-object and level-UI code around it, is full of one-use local variables. Values are assigned to a temporary name and then used or returned on the very next line. Examples are a freshly constructed item that is only added to a list, a bool that is only tested, and a result that is only returned. This padding makes long methods harder to scan and review. I want these redundant temporaries folded into their single use across these files, with no change in behaviour, ordering or side effects.

The level manager is large, and many of its methods follow the same shape. They build an object into a local, such as a DropItem, TargetItem, Cell or CollectableItem, and immediately pass it to Add or addCell. Or they call something returning bool, like checkFit, swap, translateTo or autoUpdate, store the result, and test it on the next line. Or they compute a CellItem, a Cell or a list of Vector2 and return that local. None of these names is read a second time. So the local is pure noise, and the reader has to confirm it isn't reused further down.

The reason to tidy now is readability. The names add nothing over the expression itself, and in spots like spawnItem the early declaration "CellItem item;" sits far from its assignment. It also shadows the naming of item_ in the loop. Inlining each single-use local into its only consumer shortens these methods and makes the data flow obvious. I am not changing control flow, or splitting or merging methods. Refactoring the logic further, like simplifying getItemFrom or the spawn selection, would mix behaviour change into what should be a pure mechanical cleanup.

The main thing to watch is evaluation order and side effects. Inlining is only safe when the local is used exactly once and nothing runs between its assignment and its use that could depend on it having been computed. In the falling/auto-update loop, Catalogue.test is set to true before translateTo. That still happens before the call when the call moves into the if condition, so the ordering holds. In the neighbourhood loop, the Point passed to center.distance is created inline. The distance local stays because it is compared against delay and used afterwards. In checkFit, cells[x][y] is indexed directly in the comparison against 0. In getRandomCellFrom, the float temp stays as is. I'm only dropping the cell local, not touching the Range/Convert call or its comment. In the lightningCell getter, the new CellItem goes straight into setNewItem before the lightning visibility check, as before.

The same pattern exists in neighbouring files, so I apply it there too for consistency. In the cache utility that covers the objects list loop, the cache amount check, the helper and item cache adds, and the checks over staticObject. In Cell it covers the CheckMatchResult returns, the moving and noneOrWall getters, and the x*100+y name encoding. In DisplayObject it covers getChildAt and removeAllChildren. There I also drop the redundant "as ColliderType" casts after GetComponent<ColliderType>(), since the generic call already returns that type. In the level renderer it covers the targets teardown, the background maskInteraction, the shovel amount and the lightning tween's OnStart chain. Each of these is again a one-use temporary. Any existing comments explaining reverse iteration or deferred Destroy stay next to the code they describe.

Edge cases are mostly about null handling and exceptions. When moved is null the method still returns null before the Select. The bomb getter keeps its early null return, and spawnItem still filters drop into availableDrop before calling getItemFrom. Background creation still resolves the resource and instantiates it in one go, and it throws in the same situations it did before, now just from a single expression.

For testing, behaviour should be byte-for-byte identical. I'd rely on whatever gameplay or editor tests exist for level loading, cell spawning, swapping and the lightning cell. A useful check is to load a level and confirm that the same drops, targets, cells and collectables are registered in the same order. Swaps and auto-moves should still mark the same cells as moved, and the lightning cell should still hide its renderer when lightning is zero or below. The project also needs to compile cleanly with no new warnings.